The DataAccess margin queue test builds its fake IGatewaySession from its own private RealProxy-based stand. The Domain tests already have an equivalent stand that turns a name-and-arguments answer function into a transparent proxy. This leaves two copies of the same remoting fake in the test project, and this file carries System.Runtime.Remoting imports only for that copy. I want the test to use the one shared fake, with the test's behaviour left unchanged.

Right now the test wraps a lambda in a nested `Stand<T>` that derives from `RealProxy`. Its `Invoke` casts the message to `IMethodCallMessage` and hands back a `ReturnMessage` built from the lambda's result. The test then calls `GetTransparentProxy()` and casts the result to `IGatewaySession`. The lambda records every `ExecuteCommand` argument into `sent` and answers `get_IsConnected` with true. `QUAREVIA.Tests.Domain.DomainTestDoubles` already has a private `create<T>` that does the same thing: it builds its own `Stand<T>`, takes the transparent proxy and casts it to `T`. I'm widening that method to `internal` so this test can call it. Then I can delete the nested class and the two Remoting using directives.

I'm using `create` and not moving the Domain `Stand<T>` itself into shared code, because that keeps the change small. The caller gets a typed `T` back and needs no explicit cast. Making it `internal` instead of `public` keeps it inside the test assembly, which probably suits a test double. I should check that Domain's `Stand` answers the same way as the one I'm deleting: it must pass the method name and args, and return null for void calls like `ExecuteCommand`. Otherwise the property and method dispatch would change. No new test is needed. The existing assertion that a retry sends a second command, `sent.Count` equal to 2, should still pass unchanged, and that pins down that the shared fake reports every `ExecuteCommand` call.